The loop that turns each invoice header's detail rows into body DTOs names its iteration variable `invoiceDetai`, which is missing its final letter. The typo appears on every field mapping in the loop, so it makes the block harder to read and search, and it looks like a mistake to anyone reviewing the code. Please give the variable its correct spelling throughout that loop. The mapping must behave exactly as it does now: the same fields, the same defaults and the same conversions.

Inside the loop over `invoicePayaneHeader.InvoicePayaneDetails`, each `InvoicePayaneDetail` is bound to a variable named `invoiceDetai`. The loop then reads that variable to fill a new `InvoiceBodyDto`: it copies `Sstid` and `Sstt` directly. It converts `Am` with `Convert.ToDecimal` and turns `Mu` into a string. It gives the nullable numeric fields a default of zero, and it parses `Vop` from a string that defaults to "0". The only problem is the misspelled name. It is a typo, and it shows up in every one of those thirteen field reads.

I am renaming the variable to `invoiceDetail` and leaving everything else alone. It is a local loop variable, so no other code can refer to it, and nothing outside this block needs to change. The entity type `InvoicePayaneDetail` and the navigation collection `InvoicePayaneDetails` also look like they could be misspellings. I am not touching them, because they probably map to the data model, and renaming them would spread into the context and the schema. That kind of change needs its own review. The comment above the loop already talks about "detail rows" and needs no edit.

I have one thing to check before renaming: no other local in the enclosing method can already be called `invoiceDetail`. If one is, the new name would cause a compile error for duplicate locals. The null-coalescing defaults and the conversions stay character-for-character identical, so behavior does not change. No new test is needed. If there is an existing test for the invoice mapping, it should still show every `InvoiceBodyDto` field matching its source detail row, including the zero defaults when the source values are null.